The TMMFDirection values read badly at call sites. The client framework passes dirOutput for both its request and response channels, while the express host passes MMFFROMSERVER. The names mix styles and hint at a per-channel data direction, but each side really uses a single value for both channels. Call sites should say plainly whether the caller is the client or the server end of the memory-mapped channel pair.

Today the client framework checks whether the V2 request channel exists. If it does, it opens EHRequestV2 and EHResponseV2 at version 2; if not, it opens the plain names at version 1. Every one of those channels gets TMMFDirection.dirOutput. The express host picks between the V2 and plain names based on AChannelVersion and passes MMFFROMSERVER for both of its channels. So the enum value really marks which end of the pair the caller is, not the data direction of a single channel. A response channel labelled "output" on the client shows how misleading that is. Renaming the members to mmfClient and mmfServer makes the role explicit and puts both names in one casing.

This is a rename only. Channel names, versions and timeouts stay as they are: 30000 and 300000 on the client, 36000000 and 30000 on the host. I still need to check that the enum declaration and the TMMFChannel logic that switches on it map the old members one-to-one to the new ones. Every remaining reference needs updating too. A test should confirm that a client and a server built with the new values still connect and exchange a request and response over both V1 and V2 names.